The new hang-up chapter screen cannot be backed by the chapter data yet. It needs to know several things that the data does not answer today. It needs the stages of a chapter by their place in it, and which ones are passed. It needs to know which stage is the new one to play, and the server's record of a stage, including the commanders used. It needs to know whether the next stage may be challenged, and if not, why. It needs to know what passing a stage still gives, and whether the stage's shop has something new. Without these the road, the challenge button and the shop red dot cannot work.

The chapter data already holds what these answers need. `_serverPves` keeps the server's per-stage results. `GetStarCountInLevel` gives a stage's stars, and `GetPveMain` gives its `Pve_main` row. `GetChapterIDByNum` maps a copy type and chapter number to a chapter id, and `_firstPassPveId` records a first pass. What is missing is the layer the hang-up screen asks through. The road, the point items and `ChapterLevelVo` all think in terms of "the n-th stage of chapter m", and nothing answers that. The screen also needs somewhere to keep which stage is the selected new one; a public `CurrentSelectLevelId` that the screen sets is enough.

For the n-th stage, I collect every `pve_mainConfig` row whose `chapter_id` matches, sort the ids, and index from 1. I return 0 when out of range so callers can loop until they hit 0, which is exactly what `ChapterLevelVo.levelNum` does. The `order` field ("1-1", "1-2") also suggests a position, but parsing it is brittle, and it is display text. Sorting by `pve_id` matches how the config numbers stages. "Passed" means more than zero stars rather than merely having a server record, so a record with no stars still counts as unplayed. `GetPveInfo` just returns the server entry or null. `GetLastPassedLevelId` takes the highest passed id in the chapter; its copy-type parameter is not needed, because the chapter id alone identifies the chapter.

The challenge check returns a `ThreeEntry`: allowed, a reason, and the castle level needed. An unknown stage, or one whose predecessor is not passed, gives reason 1. The first stage skips the predecessor check, since levelNum 1 has no stage before it. Otherwise, if the castle level from `BuildData.GetCastleLevel()` is below the stage's `castle_limit_level`, the reason is 4 and the third value carries that level for the refusal message. What passing gives is the first `award_output` entry, but only while the stage is unpassed and has awards. Otherwise I return an empty `ConfigVector3Int`, so the caller tests x for 0. The shop red dot holds only for the stage equal to `_firstPassPveId`, and clearing it resets that to 0 when the shop opens. Where `_firstPassPveId` gets set still needs a look to be sure it means "first passed since the shop was last opened".

Elsewhere, the point component, the hero tips, the item tips on the common tips component, the `Pve_chapterConfig` group table behind `GetCpveChapter`, and `ChapterLevelVo.levelNum` all come with this. The n-th lookup scans the whole main config on every call, and `levelNum` calls it in a loop. That is quadratic per chapter, which is probably fine for a few stages per chapter; I leave caching alone for now.

Tests should seed stages 400101–400106 in chapter 4001, with the server saying 400101 has one star. The road should title the first five points "1-1" to "1-5". The first three points should be on pages 0, 1 and 2 (passed, new, not reached), and `CurrentSelectLevelId` should be 400102. The commander list should show the server's level. A second test should show the new stage's challenge refused while the castle is below its limit, and opening the stage info otherwise.